The e-mail test helper class carries its own way of getting a signed-in admin browser. It creates an admin account, sets a password through the reset page, then logs in. The e-mail tests call it for every admin step. Other admin-facing tests need the same thing, so this setup should live in one shared place and not inside the e-mail helpers. The e-mail tests should use that shared sign-in, and this class should keep only e-mail concerns. The Send-now check on the pending e-mails page should also pass reliably when the site runs under Mono.

Today EmailShop keeps a shared ms_strAdminEmail and an ADMIN_PASSWORD constant. On first use, its Admin() function inserts a UserAccounts row with IsAdmin set and a PasswordResetKey. It sets the password on admin/ResetPassword.aspx and then logs in through admin/Login.aspx, asserting that it lands on /admin/Default.aspx. That is general admin plumbing sitting in an e-mail helper, and the class summary even lists "sign in an admin" as one of its jobs. Admin sign-in is wanted outside the e-mail tests, so I'm moving it to a shared helper, AdminSupport.LoggedIn(), and deleting Admin() along with the field and constant. I'm not leaving a thin wrapper behind, because that would only keep two entry points alive. The summary drops the sign-in wording, and the rest of EmailShop (NewAddress, Queue, the sender run, ChangeSettings) stays as it is.

Every EmailTests call to EmailShop.Admin() has to switch to AdminSupport.LoggedIn(). The pending-emails test also hand-rolls a regex that finds the table row holding the address and then the "Send now" input's name. That is generic table scraping, so it should go to a shared row-button helper next to the login helper. I still need to check that the new helper keeps the assertion that the row exists, because a missing row should fail clearly and not click an empty name.

The Send-now test also depends on the page. PendingEmails' ItemCommand is an Async Sub. Mono does not wait for such a handler and does not compile VB pages with Async="true", so the success alert may never render. I'll make the handler synchronous and block on ProcessSingleEmailAsync with GetAwaiter().GetResult(). That way exceptions still reach the existing Catch, which shows the error banner. The test should pin down that "Successfully sent e-mail." appears in the alerts and that the mail actually arrives.